The playback-log update input type no longer builds against the newer GraphQL.NET version the project is moving to, because of how its fields are declared. It should compile again while clients still see exactly the same `addTests` and `result` input fields.

Today the input declares each field with a parameterless `Field<T>()` call and then sets the name through a chained `.Name(...)`. The library version we are adopting probably no longer supports that builder form, and the same pattern shows up across the playback and test-case types, so they all change together. I'll switch to the overload that takes the name as an argument. It is a one-to-one replacement, which means I don't have to rework these fields into the expression-based `Field(x => ...)` form. The `AlraLio.Domain.Playback.ValueObjects.TestResult` using also looks unused here, so it goes, though I still need to confirm nothing in the file depends on it.

The main risk is drift in the schema. The names must stay exactly `addTests` and `result`, with the same casing. `result` has to stay without a non-null wrapper so callers can still leave it out, as the comment says. `addTests` stays a list of `PlaybackLogTestResultInput`. A test should introspect this input type and check those two field names, their types and their nullability. It should also check that a mutation with `result` omitted is still accepted.